The beam check gets three things wrong, and the printout is inconsistent.

For the 2C section type, axial force is never entered, yet the check still reads the axial-force input fields. Whatever values happen to be stored there end up in the compression and buckling check.

The "ignore web bending" setting can zero the web contribution for 2C, although its web must always count in full.

At beam ends where the scallop deduction applies, the web effective ratio is applied on top of the scallop reduction. The section modulus is therefore cut twice.

Results should be correct for every section type. The printed units for long-term fb and deflection should also match the other labels.

In the routine that builds section properties for each position p, the axial force is read as Abs(datf1(17)) and Abs(datf1(18)) for every section type. For 2C (dati(0) = 4, held in bC), the input form has no axial-force entry. Those fields probably hold leftovers or unrelated numbers, and they flow into NL and NS, which drive the fc buckling check at the middle section. For 2C, NL and NS must simply be zero, and the values should only be read when bC is false.

The web effective ratio eta is first taken from datf1(13), datf1(15) or datf1(14), depending on whether the position is the centre, a joint or an end. Today bC forces eta to 1, and then dati(9) = 1 forces it to 0. Because of that order, a 2C beam with "ignore web bending" set loses its web entirely, which is wrong for that section: the web carries the bending. The fix is to apply the 2C override last, so it beats the dati(9) setting.

The ends have a separate problem. When opt(8) = 1 and the section is not 2C, p = 0 and p = 4 use hs = hw − 2·SCALLOP. That already models the web loss at the weld access holes. Multiplying by the end-position eta as well double-counts the reduction. So when the scallop deduction applies, eta should be 1, and the scallop alone does the work. The user's "ignore web bending" choice must still win over this, so the order is: set eta from input, set it to 1 with the scallop, then set it to 0 for dati(9) = 1, then set it to 1 for bC. I considered folding everything into one nested If. Keeping sequential overrides in priority order is easier to read, and it matches how the old code was written. I will also update the comment on eta so it states these rules.

Edge cases: 2C positions p = 1 and p = 3 are skipped earlier by Continue For, so the joint eta and the bolt-hole term never matter for 2C. With opt(8) = 0 the ends keep the input eta as before. For non-2C sections the axial force stays as it is read today. The Ib expression itself does not change; only its inputs do.

Unrelated cleanup: v(4) is declared but unused here, so I will drop it. In the print routine, the long-term fb row label becomes "長期fb N/mm2". The deflection line becomes "長期の変位量 (mm) " followed by the value, with the unit ahead of the number as elsewhere. Any other place that lays out these labels may need a look for width.

A test should pin down four cases. First, a 2C beam with nonzero values left in datf1(17) and datf1(18) gives NL = NS = 0 and no axial share in the combined ratio. Second, a 2C beam with dati(9) = 1 still uses eta = 1. Third, a non-2C beam with opt(8) = 1 and an end eta below 1 yields an end Ib computed with hs and eta = 1. Fourth, the same beam with dati(9) = 1 yields eta = 0 at the ends.